When several threads use one client at once, requests written to the shared connection can get mixed together. Large concurrent payloads then come back wrong or the call fails. Subscribing to events while events are arriving is also not thread-safe. Event delivery has its own problems. If the argument cannot be converted, it is passed on silently anyway. A handler whose type differs from the published value gets the wrong type, for example a decimal subscriber receiving a double. Concurrent calls and subscriptions should just work. Typed subscribers should receive correctly typed values, and conversion failures should be logged instead of ignored.

Right now the send path wraps `_streamWrapper.Stream` in a new `IpcWriter` on every call and awaits `writer.WriteAsync` with nothing to serialize it. Two callers on different threads can both be inside `WriteAsync` on the same underlying stream at once. Small messages may get away with it, but large ones are written in pieces that can interleave, so the server reads a corrupted frame. I'll put a `SemaphoreSlim(1, 1)` around the write, taken with `WaitAsync(cancellationToken)` and released in a `finally`. It has to be a semaphore rather than `lock` because the critical section awaits. Honouring the token means a caller stuck waiting behind a large write can still cancel. I'm only guarding the write itself; whether responses can be matched up correctly under concurrency still needs a look on the read side.

`_eventHandlers` is a plain `Dictionary` of `List<object>`. `RegisterHandler` does a check-then-insert and `Add` on the list. Meanwhile `InvokeActions` enumerates that same list, probably from the receive loop. A subscription racing an incoming event can throw or lose a handler. I'll lock the dictionary in both places. In `InvokeActions` I'll take a `ToArray()` snapshot under the lock and invoke outside it, so a handler that subscribes again can't deadlock or break the enumeration.

`InvokeActions` ignores the result of `TryConvert` and carries on with whatever `convertedArgument` is. On failure I'll log an error naming the event and target type and return. There is a second gap too. `dataType` is the published type, not the subscriber's. A `decimal` subscriber receiving a double 9.5 gets the value via `DynamicInvoke`, which then fails on the type mismatch. For delegate handlers I'll read the handler's generic argument, convert to that type, and log and skip just that handler if conversion fails. Other handlers for the same event still run. This relies on `RegisterHandler<T>` storing `Action<T>`, whose first generic argument is `T`.

Tests should cover both fixes. The first publishes 9.5 to an `Action<decimal>` subscriber and expects `9.5m`, alongside the existing int, string and object events. The second fires many concurrent `Echo` calls with large distinct strings and requires every echo to match its input, followed by an ordinary call that still succeeds.